The PvP event's invasion test finds and starts a free invasion inline. A new weapon-upgrades test needs to begin a fight the same way, so it can check that the evolved rifle's distortion slows a robot shield's recovery. Those steps should be reusable from other test classes. The start should count only once a new invasion mission has loaded, even when an earlier test left a mission behind.

Right now the PvP invasion test does the whole start itself. It sets a found flag, calls FindFreeInvasion with a callback that sets it, runs frames until the flag is true, calls StartInvasionMission(false), and runs frames until PrototypeGame.Mission is non-null and IsInvasionMission. I'm pulling this into an internal static helper in the events test class. The weapon-upgrades test can then call Events.EventJobsTests.InvasionStarted() and then load the HUD and fight the guardian's robot shield. The helper takes the invasion from Env.play.invasion rather than a local, since callers have none.

The wait needs care. A test that runs after another may find PrototypeGame.Mission already set, and possibly already an invasion mission. The old check could then pass at once, before the new mission exists. So I record the mission before starting and wait until PrototypeGame.Mission differs from it and is an invasion mission. That covers both a null and a leftover earlier mission. The PvP test keeps its checks around the call: NoFreeInvasions before the search, and Invasion_001 as the active mission with one energy bar spent after. Those assertions pin down that the helper still starts the invasion the inline steps started.